The paper-exercise status enum is used under several different member names across the task-record code. One file compares against IN_ANSWERING, another against DURING, another against 未结束, and the ended state appears as FINISHED, COMPLETED and ENDED. Readers can't tell whether these are the same state, and a mismatch would quietly break status checks. The status enums should each have one consistent set of English member names, used the same way everywhere. The strings exchanged with the server must not change.

In this view model the running state is spelled PapperExerciseStatus.IN_ANSWERING. It is used in the _constExercising field, in the guard at the top of EndCurrentExercise, and in the check that creates _refreshResultsTimer in the Teach environment. When ending succeeds, both Status and _record.status are set to FINISHED. The prepare-center and teach-center views and the examination view model use DURING, COMPLETED, ENDED and 未结束 for what are clearly the same two states: running and ended. That makes every comparison against PaperResult.status depend on these aliases all producing the same string through EnumToString.

I'm settling on one name per state, Exercising for running and Ended for finished, and moving every usage to it. Keeping the old names as aliases would leave the confusion in place. The same cleanup applies to the sibling enums: ParticipateStatus, StatusEnum, RecordTypeEnum and StuPubEnum. Their Chinese or upper-case members get English PascalCase names too. Whether EnumToString reads a mapped attribute or the member name still needs a look. If it uses the name, a rename would change the wire value, and the server's strings must be pinned explicitly before renaming.

Every caller must compile against the new names, including the files I haven't opened yet. A test should pin three things. EnumToString of Exercising and Ended must return exactly the strings the server sends. EndCurrentExercise must return early unless the status is the running string, and on success it must write the ended string to both Status and _record.status. The refresh timer must start only in the Teach environment while the paper is still running.